Padding values set from strings in the chart's converter come out on the wrong sides. The Padding constructor appears to take left, right, top, bottom, but the converter fills it as if it took left, top, right, bottom. With two values the horizontal value ends up on left and top and the vertical value on right and bottom. With three or four values, top and right trade places. Any layout that sets an uneven padding through a string is placed wrong. Every parsed value should reach the side that its position in the string names, in both accepted string formats.

The converter splits the string and handles the parts in two branches. What picks a branch is outside these hunks. In the first branch, two parts are read as left and top, and four parts as left, top, right, bottom. In the second branch, two parts are read as top and left, three as top, left (shared by both horizontal sides), bottom, and four go clockwise as top, right, bottom, left. Parsing is correct: NumberStyles.Number with the invariant culture, as the nearby comment explains. The bug is only in how the parsed numbers are passed on. Every return builds the Padding in left, top, right, bottom order. The Padding constructor probably takes left, right, top, bottom, so the second and third arguments are swapped in every case. I still need to open Padding and confirm that order before I rely on it.

I could reorder the constructor to match the converter, but that would silently change every other caller of Padding. It is safer to fix the call sites here. So each return becomes left, right, top, bottom. The two-value cases become (left, left, top, top). The three-value case becomes (left2, left2, top2, bottom). The four-value cases become (left1, right, top1 or top2, bottom). The variable names and parse order do not change. Only the argument order changes.

Symmetric inputs hide this bug. In the two-value case the wrong order only shows when the two numbers differ, and in the three- and four-value cases only when top and right differ. That is probably why it went unnoticed. I leave the single-value path and any other parsing branches alone, since they are outside these hunks. I should check them for the same mistake. I should also check whether any code or XAML relied on the swapped result and now needs its values corrected.

Tests should use distinct numbers on every side so that any swap shows up. In the first format, "1,2,3,4" should give Left 1, Top 2, Right 3, Bottom 4, and "1,2" should give Left and Right 1, Top and Bottom 2. In the second format, "1,2,3,4" should give Top 1, Right 2, Bottom 3, Left 4. "1,2,3" should give Top 1, Left and Right 2, Bottom 3, and "1,2" should give Top and Bottom 1, Left and Right 2. One case with spaces such as "4, 7" would also check that whitespace handling still works.